In StartSceneManager, the field that holds the pending async load of the CarSelect scene is named `asyn`. That is one letter off from `async`, which holds a different load. The two are easy to mix up and misread. The CarSelect load field should get a name that clearly says what it holds, with no change in behavior.

StartSceneManager keeps two AsyncOperation fields side by side, `async` and `asyn`. `AsyncLoad` starts loading "CarSelect" into `asyn` and sets `allowSceneActivation` to false so the car animation can play first. `Update` sets it back to true once the car's Animation is no longer playing. The two names differ by a single letter, so a reader can't tell which operation is which. Typing the wrong one would compile cleanly and quietly toggle activation on the wrong load. Renaming `async` instead is less helpful, because I'd still need to confirm what it loads. The ambiguous name is the one tied to CarSelect, so I'm naming it after its scene: `carSelectLoad`.

This is a pure rename. I'll update the declaration, the assignment and flag reset in `AsyncLoad`, and the release in `Update`. The field is private with no access modifier, so it probably has no outside references, but I'll still search the project to be sure. Behavior should stay the same: CarSelect activates only after the car animation stops. That hold-and-release ordering is what a test should check.